The SCV rescan should always check an executable's size and SHA-512 hash, whether or not the file is digitally signed. Today an unsigned file may pass without its expected hash, which defeats the integrity check. Only the signature check should be skipped for unsigned files.

Right now the rescan calls ValidateFileIntegrity with verifySignature, verifyHash and allowMissingHash. allowMissingHash is set to !scvConfig.IsDigitallySigned, so an unsigned SCV can pass without an expected hash. Those named arguments also don't match IFileIntegrityService, whose parameters are skipTimeValidityCheck, neverBeenOnlineOverride and skipCertificateValidation. The interface doc makes it worse: it describes skipCertificateValidation as bypassing the hash mismatch check. A signature-related flag that weakens the hash check is exactly what leads to this mix-up.

I'll pass skipCertificateValidation: !scvConfig.IsDigitallySigned and change its meaning so it only skips the signature check. I'll give skipTimeValidityCheck a default of false so the call can leave it out. The implementation behind the interface has to match the new doc, and I'll check its other callers too. I also need to look at what happens when an unsigned file's config has an empty ExpectedSha512Hash. Tests should show four things. An unsigned file with a wrong hash or size fails. An unsigned file with matching hash and size passes. A signed file still needs a valid signature. A failed check still leaves rescanException null.